When the device is offline, the bottom banner ad fails to load and the game asks for a new one straight away. It does this again and again without pause, and every failed banner is left behind. The same leftovers pile up when a banner is closed or a new interstitial is requested. The game should clean up the previous ad before making a new one. After a failed banner load it should wait about half a minute before trying again, so an offline session does not spin on ad requests.

Right now RequestBanner builds a fresh BannerView in a local variable on every call and hooks both OnAdClosed and OnAdFailedToLoad to OnAdClosed, which calls RequestBanner again. Offline, each failure starts another load at once, a tight retry loop. No one keeps a reference to the old banner, so none of them is ever destroyed. RequestInterstitial does keep its ad in the interstitial field, but it overwrites that field without destroying the old ad. The fix is to keep the banner in a field too. Both request methods should destroy the previous ad before creating the next one. The failure handler should be split from the close handler so only failure is delayed. Closing still re-requests right away, since that path is not a loop.

For the delay I'll use MonoBehaviour's Invoke with "RequestBanner" and 30 seconds. The callback comes from the ad SDK, and Invoke puts the retry on Unity's own timer, so I need no coroutine or extra state. Invoke goes by name, so renaming RequestBanner would quietly break the retry. The first request has no prior banner, so the null checks matter. A test should take the network offline and load the scene. Within a few seconds it should see exactly one banner failure and no destroy. Then it turns the network back on and waits 30 seconds, and expects the old banner destroyed and a new one shown.